The island map now has to know whether the player arrived there by ship, so it can show the ship and take the player straight into a world. Starting the game from the intro screen must open the map without the ship, so picking an island leads to its level selection and Back returns to the intro.

When the intro's start button is pressed, it plays "IntroEnd", disables its buttons and sets a new IslandState. That state's back state is an IntroState with BackInAnimation, and the state itself uses StartInAnimation. IslandState is gaining a third boolean that says whether the ship brought the player. GameHUD passes its fromShip value there, and the map probably uses it through IslandSelection.SetShip to choose between ship landing and normal level selection. From the intro the player never arrives by ship, so I pass false. I make it an explicit argument rather than a default so every caller has to decide, in the same way LevelSelection now passes false to GamePlayState.

I also turn the named arguments loop: and pause: in the CreateAudioLoop and Pause calls into plain positional values. That way these calls do not depend on those parameter names, and they match the style used in LevelSelection. The pause and resume behaviour of the intro audio stays the same.

A test should check that starting from the intro gives a map with no ship, that picking an island goes to level selection rather than a ship landing, and that Back returns to the intro state.